In the token service, the method that turns a JWT into a `WKCredentials` object stores that object in a variable named `claimsIdentity`. The name suggests a `ClaimsIdentity`, so anyone reading the method is likely to confuse it with the real identity that comes from token validation. The validation helper also has a redundant null check before returning its result. I want both spots cleaned up so the code says what it does. Behaviour must stay exactly the same, including returning an empty credentials object, never null, for bad tokens.

`GetCredentialsFromToken` creates a `WKCredentials` and names it `claimsIdentity`. It then calls `GetClaimsIdentityFromToken`, whose result is held in a local called `identity` and is the actual `ClaimsIdentity`. So the method has two names that both point at "claims identity" for two different types, and the one that gets filled in and returned is the misnamed one. I'll rename the local to `credentials` and update the four property assignments and the return to match. The comments already state the contract: an empty object, never null, and a missing numeric claim becomes 0 through `Convert`. The rename leaves all of that untouched.

In the validation helper, the code takes the result of `ValidateToken(...).Identity as ClaimsIdentity` and assigns it to a local. It returns null if the local is null and otherwise returns the local. Both branches return the same value, so the check does nothing. Returning the `as` expression directly behaves the same way: a non-`ClaimsIdentity` identity still becomes null. It stays inside the same try block, so the existing catch for `SecurityTokenExpiredException` and any other handlers still apply. A minimal alternative would be to only rename the local in the helper, but the check itself is the noise, so I'll collapse it into one line.

No callers are affected, because signatures and return values do not change. Tests for this change should confirm that behaviour holds:
- A valid token produces `Empresa`, `IdUsuario`, `NumeroSessao` and `IdIntegrador` from their claims.
- A token missing a numeric claim produces 0 for that field.
- An invalid or expired token produces a non-null `WKCredentials` with default values.